The mesh-building code in the Triangles component has gathered clutter that makes it harder to read and maintain. There is an empty static constructor, an unused local constant, a redundant reassignment of a counter, a needless float round-trip when computing per-mesh triangle counts, and an aliased array plus an extra nested block in the cleanup loop. I want this code tidied so it reads plainly. Behaviour must stay the same: meshes are still detected as missing, destroyed on cleanup and rebuilt exactly as today.

Several things in Triangles do nothing. The static constructor is empty. In the build routine, localTriOffset is set to 0 at its declaration and then set to 0 again. In the per-mesh builder, extraSize is declared as 0.0075f, and as far as I can tell nothing uses it, though I should check the rest of that method before I delete it. The triangle count for each chunk comes from Mathf.Clamp on integers, is cast to float, and is passed through Mathf.FloorToInt. The clamp already returns an int, so flooring it again cannot change the value. Cleanup copies meshes into a local called array, indexes through that alias, and wraps the null check in an extra anonymous block.

My plan is to delete the dead pieces, not rework the algorithm. Cleanup will index meshes directly with one null check. It will still call DestroyImmediate on each non-null mesh and null out the slot, because the existing comment explains that DontSave meshes are not unloaded automatically. Keeping the early return before the loop preserves the null-array case. In HasMeshes I will rename the delegate parameter from meshSelf to mesh. That name cannot collide with anything, so the check still means "array exists and contains no null entry".

Edge cases to watch: when the final chunk is smaller than maxTrisPerMesh, the clamp still yields the remainder. A triCount that divides exactly by the chunk size still ends the loop on the same condition. A test should confirm three things. HasMeshes returns false before building and after Cleanup, and true after building. Cleanup leaves every slot null. The triangle counts across the built meshes add up to triCount, with each chunk at or below maxTrisPerMesh.